Several UI test classes each carry their own copy of the same routine for driving a modal dialog: wait for the form to appear, run the test's actions on it, close it, then rethrow any failure and assert it actually opened. The copies have already drifted. Some stop the timer before disposing it and some don't, and failures are wrapped as "in the dialog" in some places and with the form's type name in others. I want one shared implementation that every suite uses, so a fix or improvement lands everywhere at once and failures read the same across suites.

Today this test class has a private shared DoOnDialog(Of T As Form) that takes a ToolStripItem and an Action(Of T). It starts a 100 ms WinForms Timer that polls Application.OpenForms for a visible T, stops itself, runs the action inside a Try, and closes the dialog in the Finally if it is still visible. While the timer is running it clicks the item inside TestUi.DoAnswerMessageBoxes and returns the collected messages. Afterwards it rethrows any captured exception wrapped as "in the dialog" and asserts that the form opened. The same polling body exists almost word for word in BaseSettingsTests, in SerialLinkTests, and as DoDriveDialog in AlarmTestUi. That duplication is the problem. The SerialLinkTests and AlarmTestUi copies only dispose the timer in their Finally and never stop it there. The wrapping text also differs between copies.

My plan is to put the core loop once in the TestUi module as a public DoOnDialog(Of T) that takes an open Action and the act Action(Of T). It returns nothing, wraps failures as "in " plus the type name, and stops and then disposes the timer. Keeping message-box capture out of the core is deliberate. BaseSettingsTests already nests the dialog call inside its own DoAnswerMessageBoxes, and the alarm test calls DoAnswerMessageBoxes from inside the dialog action. If the core always captured message boxes, those callers would end up with nested capture, which is wrong for them. Callers that want the messages compose it themselves. SerialLinkTests keeps its private function, but the body becomes a single line that wraps the shared call in DoAnswerMessageBoxes. BaseSettingsTests and the alarm test call the shared routine directly, and AlarmTestUi drops DoDriveDialog.

For this file I want to avoid writing yet another wrapper. Every call here follows the same shape: click a ToolStripItem, collect the message boxes, get them back as a List(Of String). DataViewTests probably needs exactly that shape too. So I will delete the private copy and call DataViewTests.DoOnDialog(Of T)(item, act) at each site. Before relying on it, I still need to confirm that DataViewTests exposes a shared DoOnDialog with the matching item-plus-action signature and return type, that it is accessible from this class, and that it builds on the TestUi routine rather than carrying a fifth copy. The callers are the demand-read tests, the two eco-read runs (plain and skip-existing), and the temperature read. Their lambdas, including DoRange and the in-dialog asserts on lstResult, stay as they are.

I have to preserve some behaviour. The dialog must still be closed if the action throws, and it must not be closed twice when the action has already closed it through btnOK; the visibility check in the Finally covers both. A test must still fail loudly when the menu item never brings up the dialog, so the "did not open" assertion has to survive. Exceptions from the action are raised on the timer tick, so they have to be captured and rethrown after the modal loop ends rather than escaping inside it. The one visible difference will be the outer exception text, which moves from "in the dialog" to the form's type name. The inner exception that carries the assert failure does not change, so nothing should depend on the old text.

There is one thing to check in the DataViewTests helper. The old local version started message-box capture around the click while the timer was already running. Whatever the shared path does must keep the timer alive for the whole time the click handler is inside ShowDialog, or the action will never fire.

The existing tests are the check. The demand read still needs to report its single result line, and the eco reads still need to give "取得 4件、スキップ 0件、データ無し 0件" and then "取得 1件、スキップ 3件、データ無し 0件". The temperature read still needs to give "取得 1件、スキップ 0件、データ無し 1件". The BaseSettings, SerialLink and Alarm suites have to pass unchanged through the shared routine.